The PDU-related members of this outbound message class, the PduUserData and PduUserDataHeader getters, getPdus and the submit-PDU factory code, spell out every PDU-library type with its full namespace. The same file already uses short names such as SmsSubmitPdu, PduUtils and List<String> elsewhere. The long names make these members hard to read and inconsistent with the rest of the class. I want them to use the same short type names as the rest of the file, with behaviour exactly as it is now, so the code is easier to scan and maintain.

The PduUserData getter builds PDUs with a blank SMSC and reference 1, then throws for 7-bit messages that carry a UDH. It then parses each generated PDU and appends its user data in order. The PduUserDataHeader getter returns the first PDU's UDH, or null when there is none. getPdus creates a generator, and the factory method picks PduFactory.newSmsSubmitPdu(48) when statusReport is set and the default otherwise. All of these write out names like org.ajwcc.pduUtils.gsm3040.PduGenerator, PduParser, Pdu and PduFactory, plus System.Collections.Generic.List and System.Text.StringBuilder. Other members of the same class use SmsSubmitPdu, PduUtils and List<String> unqualified. That means the needed namespaces are probably already imported, and the long forms here are just noise.

I'll shorten each of these to its simple type name and keep every statement, argument and branch identical. I'm not reorganising the logic. The 7-bit-with-UDH check still runs only after generatePduList, so generation still happens before the throw. That stays exactly where it is. Moving it would be a behaviour change, and that isn't what this task is about. A namespace alias such as "using Gsm = org.ajwcc.pduUtils.gsm3040" would also work. But the class already relies on plain imported names, so plain short names are the consistent choice.

The risk is name resolution. I need to confirm that the file's using directives cover org.ajwcc.pduUtils.gsm3040, System.Collections.Generic and System.Text. StringBuilder is the one I'm least sure of. If System.Text isn't imported, I'll add that using to this same file. I also need to check that none of Pdu, PduParser, PduGenerator or PduFactory collides with a type in Privitix.Sms.SmsLib or another imported namespace. Pdu is a short, generic name and the most likely to be ambiguous. A type of the same name in the enclosing namespace would take precedence over the imported one without any warning. If that happens, that particular reference has to keep its qualification, or I introduce an alias for it.

Nothing outside this file should need to change. The public members keep their names and signatures: PduUserData, PduUserDataHeader and getPdus(String, int). Callers are unaffected. The compiled output should be the same as long as every short name binds to the same type as before.

For testing, the existing behaviour is what needs pinning down. An 8-bit or UCS2 message long enough to split should give a PduUserData equal to the concatenated user data of its parts. A 7-bit message that ends up with a UDH should still throw the "getPduUserData() not supported for 7-bit messages with UDH" exception. A single-part message with no UDH should give null from PduUserDataHeader. getPdus with statusReport set should produce PDUs whose first-octet flags reflect the 48 passed to the factory, and without it should use the factory default. A clean build with no ambiguity errors is the first check.